When searchall starts with preloading enabled and a voice "search" message arrives for "news", the first screen dump is empty. It should already show the partial-result layout, including the best-match area, so the voice search flow renders immediately.

The test sends a voice search for "news" with preloading=true, waits for Settle, and dumps. Today the assertion expects that first dump to be empty. So the test treats "nothing rendered yet" as correct, even though the launch of the utterance-recommender with state_id partialResultState and hint "news" is expected right after. The behaviour we want is that the partial-result layout is on screen at that point. The test should check for it rather than for emptiness.

I'll change only the first-screen assertion to require "Layout #best_match_partial" in screens[0]. I'm using Contains rather than an exact match so the test doesn't depend on the rest of the tree, which may still be settling. The later checks on screens[1] stay as they are: the input field and the NList #best_match with the app thumbnail. The request-count bookkeeping before the run also stays. The app code that produces this layout under preloading still needs a look to confirm it renders before the first dump.